Calling StartBlink more than once on a girl's blink texture starts an extra blink coroutine for every call that loads successfully. Overlapping loops then toggle the eyes out of sync and the animation looks erratic. Each successful call should leave exactly one blink loop running.

StartBlink loads the texture named by loadKey_ plus "_1" and passes LoadEyeTextureComplete as the callback. That callback rescales girlEyeTexture_ with SetScale and then calls StartCoroutine("BlinkEyes"). The callback never checks whether a BlinkEyes loop is already running, so every completed load adds another one. The comment on StartBlink even states that each successful call starts one more coroutine. Repeated calls, for example after SetTexture swaps the girl, stack blink loops on top of each other.

The simplest fix is to call StopCoroutine("BlinkEyes") right before starting it in the completion callback. The coroutine is started by its string name, and StopCoroutine with that same string stops it, so I don't need to store a Coroutine handle. I'll also change the comment so it says the call restarts the blink. A stopped loop might be halted mid-blink and leave the eyes in a half state; the new loop probably sets the state again, but I still need to read BlinkEyes to confirm that. A test should call StartBlink twice and check that only one blink cadence follows.